The shared static flag `MotorControl.conb` has an unclear name. It marks whether a bot has passed the Cube3 or Cube5 checkpoint, which gates position counting at the finish. It should get a descriptive name, and every place that resets race state should use that name consistently.

In MotorControl, `conb` is set to 1 when a rider enters the Cube3 or Cube5 trigger. At the finish, a "Bot" only increments `pos` when `conb == 1` and the race is not finished. The name says nothing about this, so the reset code in Text3 (two restart paths), Pause (two paths) and the RaceTests setup all set `conb = 0` without making the intent clear. I'll rename the field to `BotCheckpointPassed`. I'm keeping it an int compared to 1 rather than turning it into a bool, because that would change the behaviour and type of every assignment and is a separate decision.

Since the field is a public static, every reference has to change together or the build breaks. That means the Cube3 and Cube5 handlers, the finish check and its comment, both Text3 resets, both Pause resets, and the test setup. I still need to search the project for any other `conb` references, such as other scripts or inspector-serialized uses, before finishing. Existing tests should keep passing unchanged apart from the name. A useful test would pin down that bots don't increment `pos` until the flag is set, and that the reset paths clear it.